The helper that turns raw bytes into characters and strings has opaque method names. Some call sites use `GetString`, others use `asro` and `asrp`, so signature checks in ICC profiles, PNG chunk tags, GIF markers and Type1 font code tables are hard to read. The helper should have one clearly named API that describes what each conversion does, and every caller should use it.

Right now ResourceDocument reads four bytes at offset 16 of an ICC profile in three places. That happens from a source stream, from a byte array by copying indices 16 to 19, and from a file stream. It turns them into a string with ByteText.GetString and compares the result against StringTable entries to pick the component count passed to SetColorInfo. Elsewhere the same helper shows up as ByteText.asro for byte-array-to-string and ByteText.asrp for byte-to-char. I can't tell what those names mean, and GetString looks different even though it probably does the same job. I'm moving everything onto ByteConverter with BytesToString and ByteToChar. I could just add a readable alias on ByteText and leave the old names in place. That would keep two spellings alive, so a full rename is cleaner.

The behaviour has to stay identical, because the comparisons rely on the exact per-byte mapping. That covers four-byte signatures, one-byte GIF markers, and chars for bytes 32–254 in Type1Font. Callers in SampledFunction, GifImage, PngReader and Type1Font change along with this file, and I still need to search the rest of the project for leftover ByteText uses. A test should pin down that BytesToString produces the same strings as before for the ICC signatures and the "IHDR" tag. It should also check that ByteToChar is unchanged across 32–254.